The destination's area-entered and area-exited handlers name their parameter "body", but Godot hands them an Area2D such as a container's TopCollider, not a physics body. The name misleads anyone reading or wiring these signals. The parameter should read as an area in every destination variant. Behaviour must stay exactly the same.

In this destination, _on_area_2d_area_entered and _on_area_2d_area_exited each take an Area2D called body. They check whether its Name is "TopCollider" and, if so, get the parent container. On entry they store it in Container, set InDestination to true and emit ContainerEntered. On exit they emit ContainerExited, clear InDestination on the parent and null out Container. The logic works; the problem is the parameter name. It suggests body_entered semantics, while the handler is connected to area signals and receives an Area2D.

I will rename the parameter to area and change only its uses. Godot links signals to methods by method name, not parameter name, so the scene connections are unaffected. The other destination scripts use the same naming, so I am renaming their parameters the same way to keep them consistent. No logic changes, so the existing behaviour is what to re-check: a container enters, is flagged InDestination, and is cleared on exit.